The start-a-level sequence in the player tests is copied by hand into many tests across several test classes. These are the steps from the main screen through the start button, the scene-load wait, and closing the tutorial and mission popups. The copies drift: some skip the tutorial popup, some skip the final wait or the scene assertion. I want one shared way to start a level so the tests stay consistent.

Today GameSceneTests has a private Play(level, before) that starts at main and sets the level. It then runs the optional setup, taps btnStart, waits 3.5 seconds and asserts the game scene. After that it closes the tutorial popup if one exists, then the mission popup, and reports whether a tutorial appeared. BoardTest, RuleTests and ServiceTests repeat parts of this inline, each a little differently. I'll move the helper up into the PlayerTest base class as a protected method, so every subclass, BoardTest included, can use it. Since GameSceneTests reads levels through its own Data property, the base version writes GameData.Instance.user.Level directly.

Some tests need the popups left open. EscapeClosesTheNewestPopupElsePauses checks that escape closes MissionPopup. So I'll add a keepPopups flag. When it is set, the method returns right after the scene assertion and still reports the tutorial. Then I'll swap the inline copies for calls. The level-15 refresh test passes its RefreshCount reset as the before action. Existing tests should still pass, each now also asserting the game scene.